When "only available" (chWypDostepne) is ticked, the vehicle search still lists cars that are booked for part of the chosen rental period. Only cars with a booking covering the whole period get hidden. Any car with a booking that overlaps the dtRezOd–dtRezDo range should be left out, so staff don't offer cars that are already taken.

Today, with chWypDostepne checked, the code appends a NOT IN subquery on zenvodor_wyp__rezerwacje. It excludes a vehicle only when rez_start is earlier than the start date with "0000" appended and rez_stop is later than the end date with "9999" appended. That matches only bookings that fully enclose the requested window. A booking that starts or ends inside the window, or sits entirely within it, does not match, so the car still shows as free. The values are compared as strings: the picker text with dashes stripped, plus a time-like suffix.

The fix is the standard overlap test with the bounds swapped. A booking conflicts when rez_start is before the end of the requested range (dtRezDo plus "9999") and rez_stop is after its start (dtRezOd plus "0000"). That single condition covers partial overlaps at either edge, bookings contained in the range, and bookings enclosing it. I keep the same string format and suffixes so the comparison stays consistent with how rez_start and rez_stop are probably stored. I still need to confirm that stored format. Because the comparisons are strict, a booking whose rez_stop equals exactly the dtRezOd value plus "0000" does not block the car.

Tests should check that a car is hidden for each kind of overlap: starting inside the range, ending inside it, fully inside it, and fully enclosing it. They should also check that a car booked only outside the range stays listed.